The "本月" (this month) and "下月" (next month) quick ranges often stop short of the month's real last day. For example, from mid-March, "本月" ends on March 28 instead of March 31. Both ranges should always run through the true final day of their month, so items near month end are not left out.

The current end date for "本月" is `date.AddDays(-date.Day).AddMonths(1)`. That first steps back to the last day of the previous month, then adds a month. `AddMonths` keeps the day number and only clamps when the target month is shorter, so the previous month's length decides the result. After February 28, adding a month gives March 28. "下月" has the same flaw with two months added: from a March date, February 28 becomes April 28 instead of April 30. The start of "下月" is already right, because it is built from the first of the month.

I'll build both end dates the same way. I take the first of the current month, add one or two months, then subtract a day. The first of a month always exists, so `AddMonths` never clamps, and stepping back one day lands on the real month end. "今年" and "明年" use the same pattern as the old code but step through December 31, which exists in every year, so I'll leave them as they are. Tests should cover a mid-March date (ranges end on March 31 and April 30), a January date in a leap year (next month ends on February 29), and the last day of a month.